The skin-selection menu's OnGUI code is hard to read and maintain. The style used for the skin buttons is named GaemOver, a misspelling that has nothing to do with game over, so anyone reading the menu has to work out what it is for. Every button rectangle is cluttered with redundant float casts, and the button texture variable is set to null and then immediately reassigned. Please clean this up to match the tidy-up being done in the other menu and UI scripts. Each button's position, size, texture, style and target scene must stay exactly the same.

Today SkinMode's OnGUI builds two GUIStyles. One is labelTextSetting, which uses the large font. The other is GaemOver, which uses myFont_normal and is coloured blue. Five texture buttons are then drawn, each loading MainMenu_01 through MainMenu_05, followed by a block that loads Normal_01 and then a Back button that loads MainMenu. Every Rect argument is written as an explicit float cast around an integer expression, such as (float)(Screen.width / 2 - 250) or (float)(Screen.width / width). The texture local normal is declared as null and then assigned Normal_02_texture on the very next line.

Nothing here is functionally broken. The problem is readability. GaemOver is a misspelled name that suggests game-over text when it is really the normal-size button style, so I'm renaming it to normalTextSetting to pair with labelTextSetting. The same rename is happening in aa and Player_UI_06, which keeps the naming consistent across scripts. The casts are pure noise because Rect takes floats and C# converts int to float implicitly. Removing them produces the same constructor call. The null-then-assign pattern can become a single initialisation of normal to Normal_02_texture. Later reassignments to Normal_03_texture and Normal_04_texture still reuse that same variable.

The one trap is the arithmetic. Each cast wraps the whole integer expression, so the division happens in integers before any conversion. I must keep it that way and only drop the outer cast. I must not rewrite anything as float math, because Screen.width / width would then stop truncating and the rectangles would shift by fractions of a pixel. The comments already depend on integer results: a 960-wide screen gives 240 px buttons against a 100 px step, and the Back button on a 640-tall screen is Screen.height / 20, which is 32 px. Those values should hold afterwards. Very large int values lose precision when converted to float, but the explicit cast did exactly the same thing, so there is no difference there.

Where this renamed style and these rectangles are used elsewhere, the matching edits belong in the sibling scripts. In aa, the same rename is needed, and casts like 0.2f * (float)Screen.width become 0.2f * Screen.width, which promotes to the same float. In Player_UI_06, GaemOver is renamed throughout BuildUI, including the per-device font branches and the colour copy. GravityCorrectingScript_Classical only needs its pixelInset casts dropped. The rename is a local variable, so nothing outside each method refers to it. I'll still search the project for any remaining GaemOver identifiers so none are missed. I'm deliberately keeping the overlapping-button layout and the print text unchanged in this pass. Any layout fix is a separate piece of work, and mixing it in would hide it inside a refactor.

For verification, a test should record the Rect passed for each button at a few screen sizes and compare the values with the current output. The sizes should include 960 wide and 640 tall, plus an odd width where integer truncation actually matters. The test should also confirm that each button still uses the blue normal-font style and still loads the same scene name.